When two cameras share a name, that name ends up listed twice in the device list, even though it has only one serial entry. Separately, when opening a device fails for a real reason, the error is hidden and the plain-name fallback runs instead. Both problems should be fixed so callers see accurate device lists and real open errors.

During enumeration, each device's name goes into _devices first, and then name and serial go into _serialDict. Adding a second device with the same name to the dictionary throws, and the surrounding try catches it. By then the name is already in _devices, so the list shows a duplicate with no serial of its own. Putting the dictionary add first means a clash throws before anything is listed. The same catch still handles it, and whatever it does stays as it is.

When opening by name, First throws InvalidOperationException if no "Name (serial)" key matches. The bare catch also swallows any exception from the ICImageSource constructor, so a real failure to open turns into a second attempt by plain name or a misleading result. Catching only InvalidOperationException keeps the fallback for a missed match and lets open failures reach the caller. I should check that the ICImageSource constructor does not itself throw InvalidOperationException, because that would still be caught. Tests should cover two cameras with the same name appearing in the list only once, and an open failure reaching the caller.